In the grid control, the view-filter code for the site creation and deletion report keeps the audit operations for the chosen activity category in a local variable named `lstStr`. The name suggests a list of strings, but the variable holds a list of `AuditOperation` values. It covers both the fixed category lists and the computed "other" bucket. Anyone reading or changing this filter logic is misled about what it holds. Please give it a name that says what it is, and keep the filter behaviour exactly as it is. This is part of a wider naming tidy-up across the governance controls.

In the `ReportItemType.SiteCreationAndDeletion` case, the code builds a `List<AuditOperation>` named `lstStr`. It sets it from `ViewFilterText` using one of the shared `OperationConstant` lists: site administration, file & page, sharing link, security, list/library or folder. For any other label, it builds the list from every `AuditOperation` enum value and calls `RemoveAll` once for each of those six categories. The result is then passed to `CreateActivityFilter`, and that filter is added to `lstViewFilters`. The logic works. The trouble is only the name: `lstStr` carries the Hungarian-style hint "list of strings", which does not match a list typed as `AuditOperation`. Nearby code is being cleaned up the same way, for example the constructor parameter going from `sMResource` to `sMResources` and a redundant `(SP13Site)` cast being dropped.

I want a name that describes the contents, namely the operations that belong to the selected activity category, so I am using `categoryOperations`. I am not pulling the if/else chain out into a dictionary or a helper method here. That would change structure in a commit meant to be a rename, and it would make the review harder. The rename alone is enough to fix the misleading read.

The edge case to keep in mind is the comment above the else branch. It says this branch is the only one that calls `RemoveAll`, and that it works on a fresh list, so the shared `OperationConstant` lists are never changed. The rename must not change that. The named branches still assign the shared list references directly and never mutate them. Only the enum-built list gets `RemoveAll` applied. The comment does not mention the old variable name, so it stays accurate as written. The initial `new List<AuditOperation>()` is overwritten on every path, and I am leaving it as it is rather than widening the change.

Every use has to move together: the declaration, the six category assignments, the enum-based assignment, the six `RemoveAll` calls and the `CreateActivityFilter` argument. The local sits inside a switch section. I should check that no other case in the same switch block declares a `categoryOperations`, because C# switch sections share one scope and a second declaration would not compile. The code elsewhere in the file probably does not use that name, but the compiler will confirm it.

Because behaviour is meant to stay the same, a test should pin down the result of this filter construction and not the name. For each of the six category labels, the filter should be built from exactly the matching `OperationConstant` list. For an unlisted label, the filter should cover all `AuditOperation` values minus the union of the six lists. It is also worth asserting that the shared `OperationConstant` lists have the same contents after the "other" filter has been built, so the no-mutation guarantee stays covered.